The Panther vehicle script tests its boolean flags (indicators, hazard lights, ground nozzles, the empty-tank flag) by comparing them against a local constant that is always true. This makes every condition longer and harder to read, adds nothing, and the same habit appears in other vehicle, gauge and alarm scripts. A few assignments also end in a stray double semicolon. The conditions should read as plain boolean tests and the stray semicolons should go. Gameplay behaviour must stay exactly the same: indicator sounds, water use, nozzle toggling and pump shutdown.

Three methods in Fahrzeug_Panther declare a local `const bool true_temp = true`: fahrzeug_enter, wasser_verbrauch and panther_main_control. Its only use is on the right side of `==` against a bool flag. Examples are `blinker_links_onoff == true_temp`, `bodenduese_onoff == true_temp` and `GameGlobals.wassertank_leer == true_temp`. Comparing a bool with true gives the bool back, so each comparison is noise. The constant has no meaning of its own, and a reader has to check its declaration to be sure it really is true. The refill code for florian9, florian10 and florian11 also has `; ;` after the clamp assignment. That is a harmless empty statement, but it looks like a typo.

I will drop the constants and use the flags directly in the conditions. I could instead hoist one shared constant to class level, or write `== true` inline, but both keep the redundant comparison. The plain form is what the rest of the file already uses for checks like `monitor_mode == 2`. For the negative case I will keep `GameGlobals.wassertank_leer == false` as it is. Changing it to `!` is outside this cleanup and gives no gain here.

I need to be careful with operator precedence, because these conditions use the non-short-circuit `|` and `&`. In C#, `==` binds tighter than `|` and `&`. So `get_input(KeyCode.M) | GameGlobals.wassertank_leer == true_temp` already meant `get_input(...) | (wassertank_leer == true)`, and removing the comparison keeps the same grouping. The same holds for `bodenduese_onoff == true_temp & (wassertank_leer == false)`. I will keep `|` and `&` unchanged. Switching to `||` or `&&` would stop the right operand from being evaluated on some frames. Any side effect it has would then change, and this task should not change behaviour. One thing still needs a look: the types of the flags on the lighting script and in GameGlobals. If any of them were `bool?`, the comparison with a constant would compile but a bare condition would not. The compiler will catch that, and I expect them all to be plain bool.

The empty-tank paths are where a mistake would matter most. While `wassertank_leer` is set, the ground-nozzle toggle runs every frame and lands in the branch that forces the nozzles off. The running cobra system also shuts down as if R were pressed. Both still depend only on the flag's truth value, so they behave the same afterwards. In wasser_verbrauch, consumption is still drawn only while the monitor, a cobra nozzle or the ground nozzles are active. The ground nozzles still add their base amount before the first active larger consumer is counted.

The same pattern exists elsewhere, and I will clean it up the same way. Another vehicle script uses `tmp_TRUE` in its fahrzeug_enter. TachoTankControl compares `tlfTrue` against a local `temp`. MainCode's create_alarm compares the alarm flags against `unterstuetzende_fahrzeuge`, a name that suggests a meaning it does not have. In that other vehicle script, `motorsound[soundmode_motor = MOTOR_START]` assigns inside an indexer, and the very next statement does the same assignment again. I can index by the constant directly there, since soundmode_motor is still set on the following line.

There is no new logic, so tests should confirm unchanged behaviour. Entering the vehicle with either indicator or the hazard lights on should start the blinker sound, and with all three off it should not. Toggling an indicator should play the sound only when it turns on. An empty tank should force the ground nozzles off and shut down a running cobra system. Water use with ground nozzles plus monitor should match what it was before. Tank refills should still clamp at their maximum.